When an alarm has more than one action ticked, the Set check only looks at the first ticked action's field. An alert with text plus a ticked sound or task with an empty path is accepted. Every ticked action should need its field filled before the alarm is accepted.

After the hour, minute and "select an action" checks, `check_values` runs a chain of nested ifs with no braces. Each else pairs with the nearest if. If `checkAlert` is ticked, only `textText` is tested, and the dialog is set to OK when it has text. The sound branch is reached only when alert is unticked, and the task branch only when neither alert nor sound is ticked. That is the bug. The misleading indentation makes it easy to miss. I will fold each pair into one condition: action ticked and its field empty. Each of these shows its message. A single final else sets `DialogResult` to OK. This keeps the alert, sound, task order and the existing message texts, and only the first failure is shown.

I could keep the nesting and add more else branches. A flat chain is clearer and leaves no doubt about which if each else belongs to. The other alarm dialogs in the project probably share this pattern, so they need the same fix, along with any doc comments that describe the old behaviour.

A test should cover four cases:
- Alert with text and sound ticked with an empty path: the sound message appears and the dialog stays open.
- Alert and sound both empty: only the alert message appears.
- All ticked fields filled: the result is OK.
- A single ticked action with its field filled: still OK.